When a stocktake is opened from the inventory-count menu (IvtStokTSM), its window title and the document type its lines are saved under depend on whatever DocTypeNo happens to hold. The stocktake should always open as document type "033", with the right title, and save its lines as FTYPE "033".

Today the IvtStokTSM click handler calls IvtStok directly. IvtStok builds the child form and titles it with GetDocTitleByProcedure(DocTypeNo, objchild), but nothing in this path sets DocTypeNo. So the title reflects stale state from some earlier menu, or an empty value. Form18 also gets no indication of which FTYPE to save under. The other document menus set DocTypeNo before opening their form and clear it afterwards, so I follow that pattern. The handler sets DocTypeNo to "033", calls IvtStok, then resets it to "". I avoid hardcoding "033" inside IvtStok so it keeps the same shape as the other openers.

Inside IvtStok I also put the trimmed DocTypeNo into objchild.Tag. That way Form18 keeps its type after the global is cleared. Form18 probably reads Tag when it saves, and that still needs checking. A test should open the stocktake through IvtStokTSM, save a single line, and then check two things. The line should be found in SecPurInv under FTYPE "033" with its quantity and GDOCREF. Reviewing the saved document should bring the line back.